The comment above the camera shake power scaling in CameraController describes logic the code doesn't have: a hard-mission flag and a 1.4 divisor when that flag is false. Anyone tuning shake by difficulty gets misled. The comment should state what the scaling actually does.

Right now power is divided by a factor taken from LevelController.instance.currentBlock.MyBlockTemplate.BlockDifficulty: 1.05 for Hard, 1.4 for VeryHard, and 1 for anything else. The result is later multiplied by shakeMultiplier. The comment instead talks about isHardLevelMission being tested first and about the 1.4 divisor applying only when that flag is false. Neither matches the expression under it, which only looks at block difficulty. The worked example of 5 / 1.4 ≈ 3.57 for a PLAYER_HIT is fine as arithmetic, but it is pinned to the wrong condition.

I'm rewriting the comment and leaving the code alone, since the expression already does what I want. The new comment names both divisors and ties the example to a VeryHard block. I'm leaving out the null-guard detail: when LevelController.instance or currentBlock is null, no division happens at all, and the condition reads clearly enough without restating that. Behaviour does not change, so no new test is needed. If shake tuning is covered somewhere, a test would pin the 1, 1.05 and 1.4 divisors per difficulty.